The wizard window leaks GDI resources. Each time the user moves between steps, the step navigation labels get new fonts, and the old ones are never released. The step controls that are not currently on screen are also not cleaned up when the wizard closes. Going back and forth through the wizard many times, or opening it repeatedly, should not keep piling up handles.

Today the step-highlighting loop sets each entry in `stepLabels` to a fresh `UiTheme.Font(9, active ? Bold : Regular)` on every refresh. That is probably every step change. It creates six new Font objects each time, and nothing disposes the ones they replace. I want two fonts, regular and bold, created once as readonly fields and simply assigned to the labels. Assigning a shared Font to several labels is fine in WinForms. The labels don't own them, so the form must dispose them itself. Whether the new `stepFont` and `activeStepFont` get disposed when the form closes still needs a look in the rest of the file. They should be released together with the form. I'm avoiding caching inside `UiTheme.Font` because other callers may expect an owned instance.

The second leak is the step controls in `steps`. Only the current step is probably parented into the form at any moment. The others sit outside the control tree, so the form's normal dispose never reaches them. A `Disposed` handler that disposes every entry in `steps` covers that. Disposing a control that is already parented and already disposed is harmless, so I don't need to track which one is currently on screen. The dashboard has the same per-card font allocation in `AddMetric`, so it gets the same shared-font treatment. A test should check that switching steps repeatedly reuses the same two Font instances, and that every step control is disposed after the wizard is disposed.